For NI slot slaves, the PDO indices we generate are wrong. When the module-index mapping is applied, it uses the loop position of the slot/module pair rather than the slot number the module actually occupies. This shifts PDO, PDO entry and exclude indices whenever the two differ.

Separately, a module profile with objects but no data types, or data types but no objects, is skipped entirely, so its object dictionary content is lost.

Both generators should produce correct indices for NI slot slaves. Only modules whose profile has neither objects nor data types should be skipped.

In the PDO slot handling, every DependOnSlot adjustment computes its multiplier the same way. For NI slot slaves it is SlotNrToModuleIndex of slotModuleIndex, or of slotNumber in the EniGenerator counterpart. Otherwise it is that same loop value. The adjustment covers the PDO itself, each PDO entry and each exclude. The comment says SlotNrToModuleIndex counts assigned positions rather than all positions, so its input must be a real slot number. The loop variable is only where the pair sits in our iteration. That is probably not the slot the module uses. The pair already carries UsedSlotNumber, and that is the value the mapping needs. The non-NI branch keeps the loop value, since nothing indicates it is wrong there.

I'll make the same substitution in all three places: the PDO with SlotPdoIncrement, entries with SlotIndexIncrement, and excludes with SlotPdoIncrement. I'll do it in both files, because they duplicate this logic and would otherwise disagree. The slot-group adjustments use slotGroupNumber, and I'm leaving them as they are. I could map the loop index to a used slot inside SlotNrToModuleIndex instead, but that would change its contract for other callers. Passing UsedSlotNumber is more direct.

The profile guard currently returns early if objects or data types are empty. A module with objects but no data type definitions loses its objects, and the EniGenerator comment even states this as intended. That isn't the behaviour we want. I'll change the condition to skip only when both collections are empty. Null profile and null ObjectDictionary still return early. The code after the guard probably iterates both collections, so an empty one should simply contribute nothing. That still needs a check for any indexing that assumes a non-empty list. I'll update the EniGenerator comment to match.

Tests should cover an NI slot slave whose modules sit in non-contiguous slots. The PDO, entry and exclude indices must follow UsedSlotNumber through SlotNrToModuleIndex. A non-NI slave must produce unchanged indices. A profile with objects but no data types, and the reverse, should now be merged. A profile with both empty, or a null profile, should still be skipped.